Several screens return the player to the map-selection scene by writing the scene name "SelectMapGame" inline: the lose button, the win flow in GoGame, and the pause confirmation. If that scene is renamed, every copy has to be found and edited by hand. A missed copy leaves a broken navigation path. All of these exits should go to the scene through one shared reference.

GoGame calls Application.LoadLevel("SelectMapGame") in two places. One is the hit handler when the tapped collider is tagged "btnlose". The other is the end of ClickWin, after it saves the star score with CSDL.setIPlayPref. PauseGame does the same when "btnyes" is hit. The same literal in three places is the real risk: a typo or rename in one of them fails silently at runtime, not at compile time. I'll point all three at a shared constant on the Constraints class, SCENE_LEVEL, which probably already serves as the project's home for names like this.

The value of SCENE_LEVEL still needs a check: it must equal "SelectMapGame", or these buttons will land somewhere else. I also want to search the project for any other "SelectMapGame" literals. ClickWin's scoring and its overwrite behaviour stay as they are. A quick play-through should pin down that losing, winning, and confirming quit from pause each open the map-select scene.